The logging abstraction now lives in com.mivenia.framework.common.logging, no longer in com.mivenia.query.common.logging. The core Mivenia32 class still points at the old namespace, so the query core does not build against the shared logging. It must reference the framework logging so the project compiles and logs through it.

Mivenia32 imports com.mivenia.query.common.logging and declares its static Logger with that fully qualified ILog type, getting it from LogManager.GetLogger(typeof(Mivenia32)). The logging types are moving into a shared com.mivenia.framework.common.logging namespace, so both the using directive and the explicit qualification have to follow. I could drop the full qualification and rely on the using. But the explicit form is probably there to avoid an ambiguity with another ILog type, so I keep it and only swap the namespace. That keeps the change minimal. LogManager resolves through the using, so it changes along with it.

The comment on Logger says static fields initialise in textual order before the static constructor, so GetMiveniaPath can log from there. Keeping the field where it is keeps that order. Other files that use the old namespace probably need the same update. A build is the main check. A quick run should confirm that the static constructor still logs without a null Logger.